When a request fails, or the reply lacks the member that was asked for, the example client treats it as a success. It can print nothing useful and still exit with 0, or it can fail from inside the callback. It should report that no result came back and exit with 1, the same as on a timeout.

At present, Await hands the TaskCompletionSource's SetResult to the request as its callback. It returns false only when the task does not finish within timeout. After that it prints whatever arrived. The client library uses null-conditional access on ContentEntity and the member lists, so a failed request or a missing member reaches the callback as null instead of throwing inside the Hammock callback. So the example would print a null as if it were a real answer. I will treat a null result the same as a missing one, by adding a check on result.Task.Result beside the Wait check. I prefer this to null checks in every print delegate because it keeps the rule in one place.

Main's message for a false result from Run, "No answer from the service within {0} seconds", needs to become "No result". Otherwise a fast failure would read as a timeout. The summaries on Run and Await should say that a null result counts as no answer. The exit codes stay as they are, 1 for no result and 0 for success. A test should probably check that a null callback value makes Await return false without calling print.